The optional parameters for the document-save procedures are chosen by checking the server's system version as a string. That goes wrong as soon as a version part has a different number of digits. A server reporting "9.5" is treated as newer than "13.1", and "15.10" is treated as older than "15.3". The result is that parameters are sent to servers that do not know them, or withheld from servers that need them. Every version gate should compare versions by their numeric parts, and should give the same answer in every file that builds these parameter lists.

Right now each version gate in this command builder calls String.Compare on HeadWrapper.SystemVersion against a literal such as "15.3", "13.1", "13.2" or "14.5". Two kinds of parameter depend on this. aCito and aEDocument are always appended, and they carry DBNull in place of the caller's value below 15.3. askipcopy_ref_file_isns, aIsnLinkTranparent, aIsnLinkTranparentPare, aTelNum and aAccessMode are appended only inside the if-blocks for 13.1, 13.2 and 14.5. The same pattern repeats in the sibling builder that fills a comm object, so the fix has to cover both.

The cause is that a string comparison works character by character and knows nothing about numbers. "15.10" against "15.3" is decided at '1' versus '3', so it counts as older. "9.5" against "13.1" is decided at '9' versus '1', so it counts as newer and receives the 13.1, 13.2 and 14.5 parameters. Because parameters are positional, one wrong decision shifts everything appended after it, and the procedure call then fails or binds values to the wrong slots. The comment above aCito already warns about exactly this pitfall.

Two other approaches suggest themselves. The `// 13100` style comments hint at converting versions to integers, but that requires agreeing on an encoding and would still put the parsing logic at every call site. Passing StringComparison.Ordinal to the existing call would not help at all, because ordinal comparison is still character by character. I would rather add one helper beside SystemVersion, HeadWrapper.CompareSystemVersion(string). It splits both versions on '.', compares the parts as numbers in order, and returns a value with the same sign convention as String.Compare. Every gate then keeps its `>= 0` test and the literal it already has, so the edit at each call site is mechanical and the ascending-order blocks keep their structure. The sibling file's comment should change from "plain string comparison" to say that parts are compared numerically.

HeadWrapper now lives as a class in the DeloProvider namespace instead of being its own namespace. So the old `using HeadWrapper;` becomes `using static DeloProvider.HeadWrapper;`. I still write HeadWrapper.CompareSystemVersion in full at the call sites for readability. The related work elsewhere is consistent with this. The citizen save code moves from ParamBuilder.Get(typeof(PG), …) to PG.Get, and Connect now builds EApi.Head directly and pushes DeloDbMainVersion by parsing the first part of _systemVersion. The other callers of String.Compare on SystemVersion across the project probably need the same treatment, and I'll search for them.

The helper has to define its behaviour for several edge cases. These include versions with unequal numbers of parts, such as "15.3" against "15.3.1"; a missing or empty SystemVersion before any connection has been made; and parts that are not numeric. Treating a missing trailing part as zero seems the natural choice. For an empty version I need to decide whether it ranks lowest, which would withhold every optional parameter, and document that choice. Connect's own Convert.ToInt32 on the first part also assumes the version string is well formed, so I'll check that assumption.

Tests should pin down the ordering directly. "9.5" must rank below "13.1", "15.10" must rank above "15.3", and "15.3" must compare equal to itself. At the builder level, a test should assert the exact parameter list for versions just below and at each threshold. At 13.1 the three linking parameters appear. At 13.2 aTelNum follows them. At 14.5 aAccessMode comes last. Below 15.3, aCito and aEDocument are still present but hold DBNull.